The criteria table in this report comes out with the EmptySPCChart column layout, so the SPC results look like an empty chart placeholder instead of a real table. I want the report to use the composite SPC layout, whether or not characteristic IDs are in use. The file also carries a pile of stale using directives that should go.

Right now the report bails out early when there is nothing to report. Otherwise it reads CharacteristicsIdSettings.UsingCharacteristicIds, calls SetupNewTable with TableReportProvider.ColumnFormats.EmptySPCChart, and then passes the ID flag to AddCriteriaToTable. The comment already says the column format stays fixed either way, and that is what I want to keep: only the format constant changes, to ColumnFormats.SPCComposite. I am not picking the format based on includeCharacteristicIds, because AddCriteriaToTable already gets that flag and probably handles the ID column itself. I need to confirm that AddCriteriaToTable writes cells that match the SPCComposite column count in both cases, so rows don't overflow or leave gaps.

The neighbouring reports are being cleaned up in the same pass, so I'm trimming this file's usings too. The LightGraphics, database/SPC services, tolerance, selection and report view-model namespaces look unused here, and the compiler will confirm that. I'm adding GARSALIA.Core, which probably supplies a type the remaining code needs, though I should check which one. A test should generate this report for a toy with criteria, both with and without characteristic IDs. It should check that the table uses SPCComposite and that every row's cell count matches that format.